When the Dusty Path's Embark button is pressed at the point where the full-game purchase prompt is due, and the player cancels that prompt, the Dusty Path screen is left broken. Pressing "+" afterwards produces errors and the packed supply counts no longer match. A refused embark should leave the screen exactly as it was, so the player can keep packing and use it normally.

In the Dusty Path view's button handler, case 2 calls DustyPathManager.Instance.Embark() first. Only after that succeeds does it check store.hasItemBeenPurchased and store.isTimeToBuyItem to decide between loading the map view, showing AlertManager.Instance.ShowAlertPurchase(), or incrementing usage and loading the map. So when the prompt is due, the embark has already happened, and whatever it changes (probably the packed supplies and the path's state) stays changed even though the player never leaves. After cancelling, the view still shows the packing UI, but its backing state no longer agrees with it. That is why a later "+" errors.

The fix is to decide on the prompt before calling Embark(): if the full item is not purchased and it is time to buy, show the alert and return without embarking. Otherwise embark and take the same two branches as before. I prefer this to undoing the embark after the alert, because rollback would have to mirror everything Embark() touches. The test should pack one of two cured meat and leave the bone spear unpacked. It should embark into the prompt, cancel, then press "+" again. It should then check for no "error:" output, "2" cured meat, "0" bone spear, and that the current view is still DustyPathViewScript.